The emitter that implements IContainedViewModel stores its parent-invalidation method in a local named invalidatePaanretnCmdsMethod. The name is misspelled and hard to read. Rename it so it clearly says what it holds, without changing what gets emitted.

Right now the emitter adds the IContainedViewModel interface, defines the parent view model field, and emits the set method. It then calls DefineInvalidateParentCommandsMethod and keeps the resulting MethodBuilder in invalidatePaanretnCmdsMethod. That builder goes into CurrentParameters under Parameters.InvalidateParentViewModelMethodKey so later emitters can use it. The local's name is a garbled abbreviation, and it matches neither the method that produces it nor the key it is stored under. I want to rename it to invalidateParentCommandsMethod so it mirrors DefineInvalidateParentCommandsMethod.

The variable is local, so the rename only touches its declaration and the one line that stores it in CurrentParameters. The key and the stored object stay the same, so later emitters reading InvalidateParentViewModelMethodKey are unaffected. I am also tidying vague local names in other emitters at the same time, such as searchMethod becoming methodBuilder in InitializeDispatcher. The emitted IL is unchanged, so the existing tests for generated proxies should pass as they are. At most, a check could confirm that the parameter stored under that key is still the defined MethodBuilder.